When the character is put into the slow-stop state, the animator keeps receiving the player's movement input, so the locomotion animation keeps going. Any stop state should zero the X and Y movement axes fed to the animator, so the character visibly stops.

In the animator update of AnimatorSetup, axisX and axisY are forced to 0 only when m_stopAllMovement is set. After that they go through m_anim.SetFloat with dampTime, so a zeroed axis eases toward rest instead of snapping. The class also has m_stopAllMovementSlow, and that flag does not affect the axes here. So during a slow stop the raw input still drives the blend tree. I think the most direct fix is to zero the axes when either flag is set. Because the damped SetFloat stays as it is, the slow stop still eases out. How "slow" the stop is then depends on dampTime, not on any extra interpolation.

The angular value is set before the axis check and is not gated by either flag. I leave it alone, because stopping movement does not obviously mean stopping rotation. Where m_stopAllMovementSlow gets set and cleared still needs a look, so I can confirm nothing else is meant to read it for the axes. A test should set only the slow flag with nonzero input and check that the animator's axis parameters go toward 0. It should also check that the normal flag still zeroes the axes and that the input passes through when neither flag is set.